The Shell UI tests build DevExpress editors, grids, bindings and list helpers on whatever thread the test runner picks. These controls expect a proper UI thread, so the tests can behave unpredictably. Every such test should run its body on a consistent UI thread so results are reliable.

Right now the DxPropertyErrorManager test creates a CscXtraView and a CscTextBox, attaches the manager to a Model, and checks TextEdit.ErrorText directly on the xUnit worker thread. That thread probably is not STA and has no message pump or synchronization context. WinForms and DevExpress controls, and the binding helpers that post back to the UI, probably assume one. That is the likely cause of unreliable behaviour. I could try to mark individual tests or fixtures with a custom attribute. A small shared helper is simpler: UiThread.Run takes the whole test body as a delegate and runs it on a dedicated UI thread.

The same wrapping goes onto the grid tests, the synchronization and monitor tests, and the ControlBindings tests, and probably onto other test files too. The body keeps its using blocks, so the view and manager are still disposed on that same thread. The assertions do not change: the error text "Title is required" shows at first and is cleared once Title is set to "Camera 1". UiThread.Run must re-throw assertion failures on the calling thread, or failing tests would silently pass. I need to check that it does.